Building the binary file from XML breaks in two cases. If a boolean (type "4") field is missing from the XML, the build fails with a FormatException. If one of the later blocks has no elements, its element count is left out of the output, so the file is malformed. Missing boolean fields should be written as false, and every block's count should always be written, even for an empty block, so such XML converts cleanly.

In ConstructBinFile, any field missing from the XML is stored as "0" before conversion. That works for the numeric types, but Convert.ToBoolean("0") throws. I want a missing boolean to come out as false. Treating the "0" placeholder as false before calling Convert.ToBoolean does this and keeps the normal parsing for real values, so I don't need a different default per type. The loop writes countLTT when i reaches rwLen and countRC when i reaches rcLen, which means each count is tied to the first field of its block. That has two gaps. First, because the checks are joined with else-if, when rwLen equals rcLen (the LTT block is empty) only countLTT is written and countRC is dropped. Second, when a block is empty at the end, its boundary index equals len, the loop never reaches it, and that count is never written.

I'll turn the else-if into two independent ifs. Then both counts are written in order at a shared boundary, and the meta and count state ends on the RC block's settings. After the loop I'll write countLTT if rwLen equals len and countRC if rcLen equals len, so a trailing empty block still gets its count. Both are written in order when both blocks are empty. This probably assumes rwLen is never greater than rcLen. Tests should check three things: a missing boolean field writes false, an empty middle block still writes both counts, and empty trailing blocks write their counts at the end of the file.